The admin end-to-end tests never touch the batch house screens. Those are the data input page, which gives every chosen house one value such as an area, and the data delete page, which removes the chosen houses. A regression there would go unnoticed, and both pages act on many houses at once. I want a test that picks a small, freshly made building's houses the way the batch house picker passes them on. It should set one area for all of them, confirm on the house list that each carries it, and then delete them all and confirm the list is empty.

The tests already share a site fixture whose Houses() builds one building, "楼" plus the run, with two floors of two houses. It caches the ids and keeps BuildingID for the other tests. Deleting those houses would break every test that reuses them, so this test needs its own building. I generalise the fixture into Building(name, floors, perFloor, out buildingID), which returns fresh house ids. Houses() then just calls it once and caches the result. Here I ask for one floor of two houses under a name starting with "批", so that the name stays unique per run.

The batch pages get their houses through the query string. The picker hands them over as nHouseID with each id followed by a semicolon, so I join the ids that way, trailing semicolon included, and pass nProjectID=1 and nProductType=1. On BatchDataInputMain the field choice in ddlInputName posts back first. I pick value 3, which I take to be the area, but that mapping still needs a check. Then I post txtInputValue 88.5 via btnChecked and expect the page to report "批量数据录入成功".

The test should pin down three things. First, after filtering HouseManage to the new building, both rows show 88.5000 in column 4, which matches the four-decimal format the parking test already sees. Second, BatchDataDeleteMain lists exactly the chosen ids, in order, in dgdData. Third, after btnChecked the building's house grid has no rows beyond the header. I am also swapping HttpUtility for WebUtility in Browser, which removes the System.Web dependency. The encoding differs only in the case of the hex digits for what we post, but the Chinese values are worth a glance.